When the setup record is loaded from SQL, the two-step markup percentage comes back equal to the two-step markup amount instead of its own stored value. Pricing that depends on the percentage is therefore wrong. The percentage should load from its own column.

In the setup loader, each field of oSetup is read from the data row by column name and converted. TwoStepMarkupAmt and TwoStepMarkupPct are both read from dr["TwoStepMarkupAmt"], so the percentage is silently overwritten with the amount. This looks like a copy-paste slip; the neighbouring lines all match property name to column name. The fix is to read TwoStepMarkupPct from its own "TwoStepMarkupPct" column and keep the same Convert.ToSingle conversion. I would not add any fallback to the amount column, because that would hide a missing column.

I should confirm that the setup query actually returns a TwoStepMarkupPct column. Otherwise the indexer will throw where today it quietly succeeds. Whether the column can hold NULL also needs a look, since Convert.ToSingle does not accept DBNull. A test should fill a row with different amount and percent values and check that each property gets its own value.